The lesson tests cannot check two things today: what the lesson prints to the console while it runs, and how a scene behaves when fields the scene could leave unset (button lists, child images, next/previous buttons) are left empty before its first frame. Tests should cover both so regressions in logging and in the fallbacks get caught.

The shared test base already offers helpers such as Near and Type. Player.Load builds a scene and starts running it straight away. That leaves no gap where a test can clear fields, for example emptying CALTEVEX_ShowCurrent's buttonsLesson and lstObjectChild or nulling btnNext and btnPrevious, before the first Engine.Frame. So I'm adding a loader that sets Engine.sceneBuilder to Scenes.Build, calls Engine.LoadScene, runs a caller-supplied change, and only then calls Engine.Frame. Tests can then check the automatic fill, such as tab colours and clicking Tab2 to reach scene 3.

For console output, the plan is to redirect Console.Out to a StringWriter around an action and return the text. Restoring the old writer in a finally keeps a failing action from leaking the redirect into later tests. The opening test can then assert that a given message is logged exactly once while loading and waiting. That test probably needs System.Text.RegularExpressions to count matches.